A dynaset opened over SQL Server with a SELECT that leaves out the table's key, for example one that names only a PDF column, cannot be edited and saved back to its row. Editing a field and calling Update should write to the right record, found by its key, as DAO over ODBC does. The recordset's Fields should still show only the columns the SELECT names.

Today the Fields collection builds one DAOField for every column of the recordset's DataTable, in column order, keyed by column name. The recordset is about to keep the table's key for updates even when the SELECT omits it. It asks the server for key information, which adds the key as extra columns, and it marks those columns with MappingType.Hidden. If Fields keeps listing every column, that hidden ID shows up as a field the caller never selected, and a query that names only ARQUIVO_PDF would report two fields instead of one. So the constructor skips any column whose ColumnMapping is Hidden. Column order and name keys stay as they are for the rest.

I filter here rather than keeping the key in a separate structure. Update and Delete have to find the row by the key, so it has to stay in the DataTable. The test pins this down: a dynaset over "SELECT ARQUIVO_PDF FROM Certidao WHERE ID = 2" has Fields.Count equal to 1, and after Edit and Update the new bytes land on row 2.